In the MediaMP class, the static handler that restarts playback when media ends is stored in a field named just `j`. That name says nothing about its purpose, so the loop-playback code is hard to read. Give it a descriptive name without changing playback behaviour.

`RoopPlayMP` assigns a lambda to the static `EventHandler` field `j`. The lambda casts the sender to `MediaPlayer`, sets `Position` to `TimeSpan.Zero` and calls `Play()`. The method then unsubscribes `j` from `m.MediaEnded` before subscribing it again, which is meant to prevent double registration, and finally sets the volume and plays. The one-letter name hides the field's role. A reader has to trace the lambda to see that it is the replay handler that drives looping.

I'm renaming the field to `_replay`. The leading underscore matches the existing `_uri` and `_vol` fields, and "replay" says what the handler does. This is a pure rename: the field stays private and static, and the lambda body and the unsubscribe/subscribe order stay the same. Because the field is private, every reference lives in this class, so only the declaration, the assignment and the two `MediaEnded` lines need updating. I'll still search the class to confirm that nothing else refers to `j`. A test should check that looping still restarts from zero and that calling `RoopPlayMP` twice still doesn't make the handler fire twice.